In the puzzle movement script, each layer branch of the two-finger rotation code copies the layer's rotation into a local Quaternion, folds the twist delta into that copy, and then throws it away. Only the Transform.Rotate call actually turns the layer. The dead code makes it look as if there are two rotation paths. It should be removed with no change to how layers respond to a twist.

In each of the three branches (layer1Selected, layer2Selected, and the layer3 fallback), the code does the same thing. It reads the selected layer's transform.rotation into a local, calls PuzzleMovement3.Calculate(), and if turnAngleDelta is nonzero it multiplies the local by Quaternion.Euler with z set to -turnAngleDelta. The local is never written back. The layer actually moves through transform.Rotate(Vector3.forward * turnAngleDelta). Note the opposite sign on the unused path: anyone who reads it is likely to misunderstand which direction the layers turn.

Deleting the local, the conditional block and the Euler multiply in all three branches has no side effects. Reading the rotation and multiplying Quaternion values change nothing. The calls to Calculate and Rotate stay exactly as they are. I am not swapping Rotate for an assignment of the computed quaternion, because that would flip the turn direction. The sibling movement scripts (PuzzleMovement, PuzzleMovement2, PuzzleMovementTutorial2) carry the same dead pattern, so I clean them the same way. A check should confirm that each layer still turns by turnAngleDelta in the same direction, and not at all when the delta is zero.